The camera image form's partial files disagree on how they name the kind of camera the controller has. Some branches on `iMachineKind` use `FZ_ImageProcProject.CameraImage` (DIGITAL, ANALOG, IEEE1394), some use the bare `CameraImage`, and another file uses `EC_CAMERAIMAGEPRODUCT`. Those sources are not a dependable reference for this form, which makes building it fragile. The split also hides whether every branch agrees on which number means which camera.

I want one shared set of camera-kind names used in every branch across the form's files. The form should keep the same behaviour for digital, analog and IEEE1394 controllers.

`iMachineKind` is an Integer that the constructor fills from `GetSystemInfo(SystemInfoKind.CameraMake)`. Several places in this file branch on it:

- The initialisation `Select Case` calls `InitControl` on the digital, analog or IEEE1394 setting control.
- Two data-loading `Select Case` blocks call `DataLoad(iCameraNo)` on the matching control.
- `ckGainSetting_CheckStateChanged` and `ChangeWarnMsgForCamera` act only for digital.
- The tab logic hides tab 2 for analog, and for IEEE1394 hides tab 1 and also tab 2 when `brightAdj` is False.

All of these compare against `FZ_ImageProcProject.CameraImage` members, or against `CameraImage` reached through an import. The sibling partial file compares the same field against `EC_CAMERAIMAGEPRODUCT`. So one field is read through two unrelated sets of names. The form depends on those external definitions just to name three camera types.

The constructor in the new partial file avoids names altogether. It uses a literal `Case 1` for analog, `Case 2` for IEEE1394, and `Case Else` for digital. That gives a concrete statement of what the numbers mean here. I'll introduce one set of names that belongs to the form's own code and use it everywhere: `MachineKind` with `Digital`, `Analog` and `IEEE1394`.

I could instead point every file at `FZ_ImageProcProject.CameraImage`, since most of this file already uses it. But that keeps the dependency I want to drop and leaves `EC_CAMERAIMAGEPRODUCT` still needing to agree with it. Keeping the literals everywhere would work but reads badly and invites drift.

The values are the risk. `Analog` must be 1 and `IEEE1394` must be 2 to match the constructor. `Digital` has to equal whatever the old DIGITAL constant was, probably 0. I still need to check the old definitions so that no branch silently changes.

Digital handling is not uniform. In this file, digital is matched exactly. In the other partial file and in the constructor, digital is the `Case Else`. A camera-make value outside the three known ones therefore gets a digital control built, but nothing initialised or loaded here. That asymmetry already exists and this rename should leave it as it is.

Comparing an Integer field with enum members works in VB through the enum's underlying value. I should still confirm the project's Option Strict setting, because the `If iMachineKind = ...` comparisons may need the enum to be Integer-based. Any other file that still uses the old constant names has to be moved over in the same pass, or the build breaks. I'll search the project for `CameraImage.` and `EC_CAMERAIMAGEPRODUCT` to find them.

A test should pin down, for each camera-make value 1, 2 and the digital value:
- that exactly the matching setting control receives `InitControl` and `DataLoad`;
- that the gain checkbox toggles `EnableGainSetting` only for digital;
- that analog marks tab 2 "NODISP" and moves a remembered tab 2 back to 0;
- that IEEE1394 marks tab 1 "NODISP" and moves a remembered tab 1 back to 0.